Changing the overview's layout works the first time: in the customer list's context menu, "Einstellungen Übersicht" opens the settings dialog, an entry is removed, and the overview drops it. A second change is not reliable, though. Once the category's layout has been stored, opening the dialog again and removing another entry (for example "Startseite") should leave the overview showing exactly what the user chose. That same list should be kept in the user's resettable settings, so the next start looks the same. This needs to work, and a test should guard it.

The example-driven test runs the application once, queues UI steps on a timer, and records what it sees. Today `OverviewMenu` right-clicks the first child of the overview tree's first node and opens "Einstellungen Übersicht". It removes the hard-coded "Taschenrechner" in the dialog by firing `OnMouseDown` on the `btnLeft` button. `OverviewAfterSettings` then polls the tree until that entry is gone, for at most the given number of tries. All of this covers only the first change, while the category has no stored layout yet. Nothing checks the second round, and nothing checks what lands on disk.

On the product side, two things in the workflow code look like the cause. When the customization has no stored entry, the `else` branches set `item.Collection = null`. A later round then probably works against an empty reference instead of a collection it can fill and save. Both the user and the Kanzlei variants need an empty `CustomizeSettingsCollection` there instead. Also, when the category being removed is the current one, `SelectFirstHostPage` receives `dynamicKey` as the key to skip. The comment says it should skip the page being removed, so it has to get `key`. Otherwise the removed page can be picked again as the current one. Removing "Startseite" probably hits exactly that path.

For the test I don't want a second copy of the menu-and-dialog code. `OverviewMenu` will take the entry to remove, two callbacks that receive the dialog's node texts and the overview's node texts, and a continuation. `OverviewAfterSettings` passes these on through its retries and enqueues the continuation once it is done. The first call keeps filling `SettingsDialog` and `OverviewAfterSettings`, so the existing tests keep their meaning. It chains a second call that removes "Startseite", ignores the dialog contents, and writes `OverviewAfterSecondSettings`. Passing the second call's continuation as null ends the chain.

There are edge cases. If the entry never disappears, the retries run out and the continuation still runs. The second assertion then fails on the actual list instead of hanging the test. The timer stays stopped around `PerformClick`, as now, because the dialog is modal and is driven from `Application.Idle`. The second dialog opens from the same tree reference, which is fine because the overview rebuilds its nodes in that tree.

To check persistence, the fixture reads `UserResettable.config` under the run's `home/.config/TORDEREL/Settings` after the run has finished. It picks the `Setting` element whose key is `Torderel.Irw.SystemComponents.AppFrame.CustomizeCategoryWorkItem` and collects the values of its `Text` descendants. If the file is missing, `StoredOverview` stays null, so the comparison fails visibly instead of throwing. I still need to confirm that this is the real storage path and element layout for the example's settings.

The new test should assert three things. There must be no failure in the run. The overview after the second change must be exactly "Stammdaten", "Kundenliste", "Extras", in that order. The stored list must equal what the overview shows, so a display/storage mismatch can't slip through.